Closing the environment dialog after it has already finished, for example by picking an environment and then triggering close, or by closing twice, throws an exception. Closing a dialog that is already done should quietly do nothing so the UI stays stable.

Today `CloseCommandExecute` calls `SetCanceled` on `_modalCompletionSource`. A completion source can finish only once, so if the dialog has already been completed, that call throws. The dialog can be completed by the environment-selection path that calls `SetResult`, or by an earlier close. The doc comment on `CloseCommand` even says a second close throws. Close is user-triggered and can easily fire after a result is set, or fire twice, so it needs to be idempotent. Switching to `TrySetCanceled` gives exactly that: if the task is still pending it is cancelled, and otherwise the call returns false and is ignored.

I'm leaving the `SetResult` path as it is. A later cancel through another path would still throw, so I'll reword both comments to match. A test should complete the dialog with a result, then execute `CloseCommand`, and check that nothing throws and the task keeps its result. A second test should close twice and check that the task is cancelled with no exception.